When symbols in a script are replaced, a short symbol also gets replaced inside longer names. For example, a symbol p corrupts a generated parameter name such as _p_0, or any identifier that contains p. Only standalone occurrences of a match should be replaced, so that generated names and other identifiers, including ones with Greek letters, stay intact.

Three places currently call String.Replace on the whole script: where a match is swapped for a generated _p_N parameter name, where it is swapped for the literal value text, and where it is swapped for the float-cast value. String.Replace is purely textual, so once _p_0 is in the script, a later pass for the symbol p rewrites the p inside it. The same happens to any longer identifier that contains the match text. I want one shared helper that all three sites call, so they behave the same way. The helper should still replace every occurrence, because the existing comments depend on that, but it should skip occurrences that sit inside a name.

I'll use Regex.Replace with the match escaped and an edge assertion on both sides. The assertion rejects a position only when a name character comes before it and another name character comes after it. Because of that, a match that starts or ends with a non-name prefix still matches normally. The name-character class covers ASCII letters, digits, underscore, the Greek block, and one extra character, Ɛ, whose purpose is unclear. I'll keep it in the class as it is. I'll pass the replacement as an evaluator rather than a string, so a value containing $ is never read as a substitution reference. The file probably needs a using for System.Text.RegularExpressions, which still needs checking. Tests should cover a symbol p next to an existing _p_0, a symbol embedded in a longer identifier, Greek identifiers, a match that begins with a prefix character, and a value containing $.